Several of the managed configuration record wrappers carry single-use temporaries and casts to a type a value already has. In the authorization code record, the VRL flag getters and the XML export of the inbound and outbound recording settings are written this way. This clutter makes the code harder to read and review. It should be simplified without changing any value returned or any XML text written.

The AutoVRL and ManualVRL getters compare the native byte with 1, store the result in a local bool, and then return that local. I can return the comparison directly. It has to stay an exact comparison with 1, because the comment says any other stored byte reads as off. The XML writer casts inboundRec.Native and outboundRec.Native to mAutoRec before calling ToString. If Native is already declared as mAutoRec, that cast does nothing, and dropping it leaves the RecordInbound and RecordOutbound text the same. I still need to check that declaration. If Native were an int or a different enum, ToString would write a number or another name, and the read-back path would stop matching. The same kind of cleanup applies to the CBC entry, firewall entry and CDR settings wrappers, and the same check applies there for Bearer.Native, DirectionType.Native and the byte fields.

I am keeping the remaining local autoVrl and manualVrl comparisons, and the TimeProfile string, as they are. A test should round-trip a record through ToXml and FromXml. It should confirm that the element text for the recording modes is unchanged and that a stored VRL byte of 2 still reads as false.